The on-device approvals test fakes the field user's half of the flow. Instead of entering time cards on the device, it builds two time cards by hand and pushes them straight through the server's sync code. That means the real path is never exercised: entering a time card, submitting it for approval, and syncing it up before an approver sees it. The test should walk the whole story on the device. The field user enters and submits two time cards and syncs them, the approver approves one and rejects the other, and the field user then sees the rejection.

Today the test starts by calling PushTimecardForApproval twice, for jobs 1001 and 1002. Each call builds a JObject with every Timecard column filled in by hand, including IsApproval, ApprovalGroupID 1, employee 200 and the REG earn type. It then hands that object to the server's Sync.SyncTable under UserContext.Load(Store, 2). A Seeded helper exists only to copy the job and cost code numbers in the server's padded widths. So the approver's half runs on the device, but the field user's half bypasses the app entirely. If the app stopped flagging cards for approval or stopped pushing them, this test would still pass.

I want the field user to do it for real. They sign in and, for each of the first two job rows, open the time card entry from the dashboard. They pick the employee, job, phase and cost code rows from the expandable list, set today's date, type 8 hours, and expect the "Time cards saved." toast. Then they open the submit screen from the dashboard, check the pending item, submit, confirm, and sync from the drawer. The ids the approver's assertions need come from what the server actually received. That means the Timecard rows in Store with IsApproval true: there must be exactly two, and I take the one whose trimmed JobNo is 1001 as the card to approve and the one for 1002 as the card to reject. Trimming replaces the Seeded lookup, because the server stores job numbers padded. Asserting the count of two also checks that the field user's membership in the approval group is honoured.

I am choosing this over keeping the server shortcut and adding a separate field-entry test. The approval flow only means something end to end, and the server-side construction duplicates knowledge of the schema that the app already owns. Once that construction is gone, PushTimecardForApproval, Seeded and the FieldLogServer and Newtonsoft imports have nothing left to serve.

Signing out now happens twice, after the field user's sync and again after the approver is done. So I pull it into a SignOut helper. If the drawer is not already open it opens it with "menu home", then taps the first drawer entry and confirms, asserting that LoginActivity comes back. The approver's return path changes to match. Instead of backing out until the drawer shows as open, it backs out until the screen starts with NavigationActivity and then calls SignOut. Once the field user is signed in again, I open the drawer with "menu home" rather than "back", for the same reason. For the vote check on the device I open the database directly from Device.FilesDir as 1_FL.db. That way the file being read is explicit in the test. Whether the existing DeviceDatabase helper in AppSession still has other callers needs a look.

There are edge cases in the UI steps. The picker rows are positional. Employee row 1 is assumed to be employee 200, and job rows 0 and 1 are assumed to be 1001 and 1002. The dashboard index 11 for submit and drawer index 15 for sync are likewise assumed. If the seed order shifts, the Single lookups by JobNo will fail loudly rather than silently swap the cards. The date is typed in invariant yyyy-MM-dd so the locale does not matter, while the screen assertions keep the device's short date format.

The test should pin down several things. Both saves must toast and the submit must toast. Exactly two approval cards must reach the server. The approver must see the 1002 card with today's date and 8.00 hrs and be able to mark it rejected with the note "Wrong job". The approve and reject votes must land with status 2 and 4 both on the device and on the server. Finally, the field user must find the 1002 card among the rejections.